The host's screen dump lists the scene, active labels, sprites, textures, sliders and GUI draws, but says nothing about animations. Anyone driving the game through this text interface cannot tell whether a clip is currently playing, such as a transition or an idle loop. The dump should report each clip that is playing on each animated object, so scripts and tests can see animation state and wait on it.

Show() builds the screen text by walking every instance of a few component types with FindObjectsOfType and writing one line per item. Each line is a kind word, the object's name, and a value. Labels, sprites and textures are filtered on enabled, sliders are not, and the lines from GUI.drawn come last. Animation components are never looked at, so a running clip does not appear anywhere. I am adding one more loop in the same style, just before the GUI lines. For each Animation it goes over that component's AnimationState entries and writes "animation <object>: <clip>" for every state that is enabled. An enabled state is the one that counts as playing. Checking the component's own enabled flag instead would also list animations that are stopped.

An object that is playing more than one clip gets one line per clip. An object with no playing clip gets no line at all. The header comment needs to mention the new line kind. If the stub host has its own Animation and AnimationState types, they probably need to support enumeration and the enabled flag, so that still needs a look. A test should start a clip and check that the line appears. It should then stop the clip and check that the line is gone, and cover both the multi-clip case and the case with no clips.